In CheckForCompletedRequirements, the local list holding finished requirements is named like a private field, with an underscore prefix and a misspelling ("whic"). This is confusing to read next to real fields such as _requirements. It should get a clear, conventional local name, and behaviour must not change.

CheckForCompletedRequirements walks _requirements, a dictionary keyed by a Tuple of two ints. For every entry whose value is 0 it adds a copy of the key to a list, then returns that list. The local list is called _whicRequirementsIdsAndHeight. The leading underscore is the convention this class uses for fields, as with _requirements, so the name wrongly suggests shared state. "whic" is also a typo. Because it is only a naming problem, I'll just rename the local to completedRequirements, which says what the method returns.

I'm leaving the logic alone. That includes the zero check, the way each key tuple is rebuilt into a new Tuple, and the return type. The variable is local to the method, so nothing else in the project refers to it and no other code has to change. Existing behaviour should stay the same: only entries whose value is 0 come back, in dictionary iteration order, and an empty list comes back when none have reached 0.